A node in the parsed telegram tree can only get its remark by setting `Remark` after it has been built. That spreads one node's setup over several statements and makes it easy to forget. The node should take its remark when it is created. Every place that builds a node, including the Day, Month and Year sub-nodes of a type G date, should state plainly whether that node carries a remark.

The type G date decoder computes the year from the top bits of both bytes, offset by `MbusTypeG_Date.YearMin`. It then adds Day, Month and Year child nodes through the eight-argument `Node` constructor: parent, id, description, start, length, data description, interpreted text and child ordinal. A remark can't be passed there. Any remark has to be assigned to `Remark` afterwards. I'm giving that constructor a trailing optional `NodeRemark remark` that it stores in `Remark`. Because it defaults to null, existing calls compile without change. The shorter overload that takes a data description and an int child id stays as it is.

For these three date fields I pass null explicitly, as the six-byte date-time decoder does for its fields. A reader of each call then sees the decision that no remark applies, rather than an omitted argument. The decoded values, bit masks, start positions, lengths and child ordinals stay exactly as they are, so the tree output shouldn't change. A test should decode a type G date and check two things: the Day, Month and Year nodes have a null `Remark`, and their ids, ordinals and interpreted text, including the " = year" suffix, are unchanged. A separate test should build a node with a remark and confirm `Remark` holds it.